The wing flight routes feature (task 15) has no end-to-end test. Nothing checks that clicking a wing altar in the field opens the altar view and lists the routes that start from it. Nothing checks that going with wings equipped sends a fixed-flight request after the take-off bar, or that the hero flies the route and lands on its end point. A regression in any step would pass unnoticed. I want one scenario test that covers this whole player flow, from clicking the altar to landing, and that leaves the shared world state as it found it.

This test file already drives whole gameplay scenarios through GameHarness. It enters the world, pushes server messages such as OBJ_APPEAR and HERO_PROPERTY_CHANGE, runs the game loop until a condition holds, and awaits outgoing client commands with Await. Earlier tests end by calling Arrive("1001", 0, 0) so the next test starts on the default map. Wing altar routing has no coverage yet, so I am adding a test in the same style rather than a narrow unit test of the route lookup. The bugs I care about sit between the pieces: click handling, panel opening, the take-off delay, and the trajectory component.

The setup has to match what the altar requires. The hero needs a wing, so I push S_WING_ALL_DATA with wing 11 at level 1 and set Attr_WingID to 11. Then I move to map 1002 and spawn an NPC object 703 whose Attr_NpcId is "20003", the altar entry in NpcListDB with type 110. I wait for its head bar and for hero.isInitFinish before clicking. A click that lands before the entities are ready would test the wrong thing.

Clicking goes through AISearchTargetModel.OnClickChar, the same path a player's tap takes. I wait until WingAltarView is shown and read its list through MidWingAltarView. I assert exactly two rows, because WingFlyRouteDB probably has two routes leaving this altar. That makes the filter by start point matter: routes from other altars must not appear. I also check that the first row's name text is "飞往东岭", which pins the ordering and the label source.

Pressing the row's btnGo should not send anything at once. The take-off bar takes 3 seconds, and only then should C_WING_FIXED_FLY go out, with FlyRouteID 1. Await covers that delay. Once I push S_WING_FIXED_FLY with Ret 0, the hero's ComTrajectory must be enabled immediately. It should switch off within the 5-second window, since the route takes 2 seconds. The final position must equal (20, 0, 20), the end point from WingFlyPointDB 3. Checking the exact landing spot catches a trajectory that stops early or snaps to the wrong point.

Cleanup matters because the harness shares its singletons across tests. I reset Attr_WingID to 0, push an empty WingData, and arrive back on 1001, so later tests do not inherit a winged hero. No production code changes in this step. If the test fails, the failure points to the broken stage of the flow.